The combat player script works, but parts of it are hard to read. The tile list type is written out in full, and a colour is stored in a temporary only to be assigned on the next line. Some boolean checks compare against false instead of negating. Most misleading, the flag that allows a dodge is named after anxiety, but it only checks smack talk and whether input is off. I want this cleaned up so it matches the tidier style used in the other player input and movement scripts. Gameplay must not change at all: dodging, victory timing, hit handling and the buff colour pulse must work exactly as they do now.

Today CombatPlayer declares AvailableTiles with the fully qualified generic list type. The buff pulse builds a Color with Color.Lerp, stores it in a temporary, and then assigns it to m_SkinSpriteRenderer.color. Two checks compare a bool to false: IsHomerunPlaying() in the victory check, and onlyPending in OnEnemyHit. The dodge branch computes a local isAnxietySafe from !Game.Instance.smakTalk.IsInProgress && !InputOff. That condition has nothing to do with HasAnxiety. It decides whether the player may move to the desired tile during ENEMY_TURN, so the name sends a reader the wrong way. The movement lerp also has redundant parentheses around speed.

I'm treating this as a purely textual cleanup. I rename the local to canDodge, which says what the condition gates. I inline the colour into the assignment, replace each "== false" with "!", and drop the extra parentheses. I rename rather than rework the condition, because folding it into the surrounding if would make the already long enemy-turn condition harder to read. The named local also documents the smack-talk and input gate.

Shortening the list type to List<int> needs System.Collections.Generic in scope. I still need to confirm the file already has that using directive, and add it if not. Otherwise it won't compile. The field type itself is unchanged, so Unity's serialization of AvailableTiles should be unaffected. Negating a plain bool is identical to comparing it with false. IsHomerunPlaying is probably a plain bool; if it were nullable, the "!" form would not compile, so the compiler will catch that. Inlining the colour keeps the same lerp arguments, including Mathf.Abs(m_ColorPulse - 0.5f) * 2f. The other player scripts are getting the same kind of tidy-up, so nothing else in this file needs to follow.

Since behaviour must stay identical, checks should pin down a few things. A dodge during ENEMY_TURN is still ignored while smack talk is in progress or InputOff is set. Victory still waits when the enemy has a homerun animation that is still playing. OnEnemyHit with onlyPending false still processes a hit when no hit is pending. The buff colour still pulses between the buff colour and white.